Several locals in the query implementation have names that hide their meaning. There are two different variables both called `ex`, a dictionary called `maps` that really holds the highest version per content key, `result_items` in snake case, `facetResult` for a parsed result that is more than facets, and `converterForType` for what is actually a set of serializer options. Readers have to trace each one to learn what it holds. Please rename these to say what they contain, and keep the comments that mention them in step. Behaviour and public API must not change.

The file builds content results from Graph hits. In the content-loading path, hits are grouped by locale. For each group the code builds a dictionary from content key to the maximum parsed version and calls it `maps`. That dictionary then feeds three things. It is used to record track-URL lookup entries, only for hits at the highest version. It supplies the keys passed to `PermanentLinkMapper.Find`, and it gives the version for each `ContentReference`. The loaded items are put into `result_items`, null slots are filtered out, and those items are re-keyed for track URLs and excerpts. Elsewhere, a typed `ContentResult<T>` is deserialized into `facetResult` and rebuilt with track URLs, excerpts and a correlation id. A `JsonSerializerOptions` copy named `converterForType` is passed to the joined-content converter.

The problem is purely one of naming. `maps` says nothing about what it holds, even though a comment has to explain it. The `ToDictionary` lambdas name their parameter `key` and `version`, but both are the same grouping. `result_items` breaks the file's camelCase convention. `facetResult` suggests only facets. `converterForType` reads like a converter, but it is options. Two unrelated `ex` out variables in different methods make searching for either one confusing.

I am choosing plain renames over restructuring, such as pulling the version map into a helper. A rename keeps the change free of behaviour risk, and here the names are the only confusing part. My names are `maxVersionByKey`, `loadedItems`, `parsedResult`, `converterOptions`, `itemExcerpts` and `sourceExcerpts`. I will also rename both `ToDictionary` lambda parameters to `g`, since each one receives a grouping. The comments that mention `maps` need updating in the same pass, so the explanation of the highest version per key and the note about lazy enumeration inside `LoadContentItems` still refer to a real identifier.

Edge cases deserve a moment even for a rename. `out var` names must not clash with anything else in scope. The excerpt variable in the single-result method and the one inside the `foreach` over loaded items are in different methods, so distinct names cannot collide. `ContainsKey`, the indexer and `TryGetValue` must all keep pointing at the same dictionary after the rename. The conditional return that rebuilds `ContentResult<T>` must keep the same argument order, including `trackUrlMap ?? parsedResult.TrackUrls` and `excerptsMap ?? parsedResult.Excerpts`, and must still return `parsedResult` unchanged when all three extras are null.

The same cleanup is happening in neighbouring files. The extension methods rename `rsList`, `originalResult` and `deserializedResults`. `FacetResult` renames a list called `metadata` to `fieldResults`. A few casts are dropped where they are redundant. Nothing public is renamed, so callers are unaffected. I should still build the whole solution to confirm that no other code, such as tests using reflection or string-based names, depends on these locals. That is unlikely for locals, but it costs little to check.

Tests should not need to change, and the existing suite is the check. What matters is that it still pins down a few behaviours. When two hits share a key within a locale, the reference and track URL come from the highest version. Unloadable slots are dropped from the returned items. Excerpts and track URLs are re-keyed to the loaded `IContent` by content GUID and locale. If any of these areas lack coverage, a small test for the max-version selection would be worth adding, because that logic is the part most tied to the renamed dictionary.